In GarbageBack, the field holding the dropper's GarbegeDropping component is named with a single letter, g. This makes the trigger handler hard to read at a glance. It should carry a descriptive name, matching the clearer naming now used for other scripts' component references. Behaviour must stay exactly the same.

GarbageBack looks up the GarbegeDropping component on StoneCorner2/point in Start and keeps it in a private field called g. When the dropper's hand enters the trigger, it clears throwOut through that field. The one-letter name says nothing about what it refers to. The same kind of tidy-up is going on in LeaveCourtTrigger and GameController, where B, J, V, go, a and b become descriptive names, so I'll call this one dropping. It reads as what the object does and avoids repeating the misspelled type name. I won't correct the GarbegeDropping spelling here, because that is a type rename that would reach into other files and into the scene.

The field is private and is used only in Start and in the hit check. Renaming it touches just its declaration and those two places and changes no serialized data. The Find paths, the comparison against hand and the assignment throwOut = false all stay as they are. No new test is needed. A quick play-through in which the hand touches the trigger and throwOut resets should confirm nothing changed.